Loading the OR mapping fails whenever its cached copy can't be written, for example when the cache location is read-only, locked or missing. The mapping is already deserialized and usable by then, so a cache write problem should not stop the load.

Right now, after deserializing the XML stream into the ORMapping in rval, the code opens a FileStream on binFile with FileMode.Create and FileShare.None and serializes rval into it as a cached copy. That write sits inside the same try as the load itself. Any IOException or UnauthorizedAccessException from the cache write falls through to the outer catch(Exception e). So a purely optional cache step turns a good load into a failure.

I'll wrap just the cache write in its own try and swallow the exception, so rval still returns. I could check writability ahead of time instead, but that check would race with other processes and still miss sharing violations. Catching locally is simpler and covers every case. One edge case: FileMode.Create may already have truncated the file before serialization fails. That can leave a partial cache, so whatever reads binFile later probably needs a look. A test should make binFile unwritable and check that the mapping still loads.